The shell components module registers the document and the exchanger design factory, but the ribbon shows no Home or Get_Resources tabs for these components. Users need those tabs so they can reach document commands and resource retrieval from the ribbon.

Right now Initialize on SehllComponentModule only registers IEDRDocument as a container-controlled singleton and the IExchangerDesignFactory implementation. Nothing it registers contributes to the ribbon, so the Home and Get_Resources tabs never appear. The shell probably discovers ribbon contributions by resolving all IShellRibbonAddIn registrations. I still need to check how it does that. If so, the fix is to register a ShellComponentsRibbonAddIn under that interface, and I also update the class summary to mention it.

I give the registration a name. Unity's ResolveAll only returns named registrations, and a default one could clash with other modules' add-ins. I keep the default transient lifetime because the shell probably resolves add-ins once. The add-in class itself still has to be written, building the two tabs and likely taking IEDRDocument from the container. A test should confirm that resolving all IShellRibbonAddIn after module initialization includes this add-in and that its tabs are Home and Get_Resources.